When the second-level exercise entries are refreshed several times in quick succession, for example by switching chapters fast, an older slow refresh can finish last and show or hide entries for the wrong chapter. Only the most recent refresh should decide what the second level displays.

RefreshLevel2Entries clears Level2Entries and then awaits _multibookUmaHandleService.TryShowExercises for _multiBook and _chapterId, which may check download state and so can take a while. If a second refresh starts while the first is still waiting, both continue after their awaits in whatever order they finish. A stale call can then set Level2EntriesVisible or fill the list using a decision made for a chapter the user has already left. It may also add its entries on top of those from the newer call.

I plan to keep a counter field that each call increments when it starts, remembering its own value. After the await, a call whose value no longer matches the counter returns without touching visibility or entries. This avoids cancellation tokens that would have to reach into the service. The Clear at the start still runs on every call. A test should start two refreshes with controllable service results, complete the first one last, and check that only the second one's outcome applies.